The password-reset form tests run their own small HTTP server: a private listener class that picks a free port, reads JSON requests, records them and writes JSON replies. The rest of the test suite already has a shared fake portal for this. Keeping a second, hand-written server means two places to fix when the portal behaviour or the port handling changes. I want these tests to use the shared fake portal, keep the same canned answers, and drop checks that another test already covers, so the reset suite stays small.

Right now the reset tests build a private Portal class. It probes a free loopback port with a TcpListener, registers the reset URL on an HttpListener, and serves requests on a background task. Each JSON body is deserialized, stored under a lock in Requests, and answered: the login "ghost" gets 404 with "Аккаунт не найден.", a login without a code gets "Код отправлен на почту.", code "123456" gets "Пароль изменён.", and any other code gets "Неверный код.". The sockets, streams, encoding and task plumbing all live in this one test file only to serve those four answers.

The shared test portal already used elsewhere in the suite does the listening. It takes a handler that receives a request with a Body string and returns a Reply with a Status and a Body. So I can turn Portal into a small static factory, ResetPortal, that builds one of those portals with the same branching. The status rule stays as before, 404 for "ghost" and 200 otherwise, and the four messages keep their exact text. That matters because the refusal test waits for "Неверный код." and the HTTP-error test relies on the 404 message reaching the form. The constructor's first argument will be false. I still need to check what that flag controls and that false matches the old behaviour. I also need to confirm the shared portal sends a JSON content type with UTF-8, because the old server set "application/json; charset=utf-8" itself and the Cyrillic messages depend on it.

I'm building on the existing shared portal rather than extracting a second helper or keeping the listener and trimming it. Two fake servers in one suite is the duplication this work is meant to remove. The form only needs portal.Url, and the shared portal exposes that the same way, so the using blocks in the remaining tests change only in how the portal is made.

PasswordResetSetsPasswordWithPortalCode goes. The login-window test already drives the same reset flow through ForgotPasswordClicked. There I replace its bare count of two requests with real checks on the request bodies: the first holds only "login", and the second holds login, code and password in order. That keeps what the deleted test checked about the wire format, and it sits in the test that also verifies the saved account. The values there ("player", "654321", "newpass99") come from that test's own handler, not from this one.

Once the private class is gone, RequestCode no longer needs the portal parameter. It never used it; it only asks for a code and waits until the change-password button is enabled. The imports for IO, Net, Sockets, Text and Tasks become unused and can go. JavaScriptSerializer is still needed because the handler parses and writes JSON itself.

A few edge cases to keep. The handler indexes body["login"] without checking it exists, as the old server did, and every request the form sends includes a login, so that is fine. "ghost" is checked before the code branch, so a ghost request with a code still gets the 404. After the change, the refusal test should still end with the form open, showing "Неверный код.", and the HTTP-error test should still show the 404 message. The login-window test should fail if the reset requests ever carry extra fields or come in a different order.